When a saved workspace is reopened, backtest windows are not brought back: the plugin rebuilds nothing from saved state, so users lose their open backtest windows and settings. Restoring a workspace should reopen each backtest window with its previous backtesting settings.

Today `Restore` always returns null, so any backtest item saved in a workspace is dropped on reload. `Init` also ignores the `ICore` it receives. That means the plugin has no core to give a new `CtlBacktest`, and it does not call `base.Init`. The fix is to keep the core in a field during `Init` and call the base method. `Restore` then builds a `CtlBacktest` from that core. If the incoming state is a `BacktestWorkspaceItem` that carries `BacktestingSettings`, those settings go onto the control's `Settings`.

If the state is some other type, or its settings are null, I still return a fresh window rather than null. A saved backtest should reappear even when its settings are missing. The saved item type and the `Settings` property on the control are probably part of the companion changes, and that needs a check. I also need to confirm that saving actually fills `BacktestingSettings`. A test should cover three cases: a saved item with settings comes back with the same settings, a null or foreign state still gives a window, and `Restore` never returns null.